In the registration page's created-user handler, the destination URL sits in a local named `text`. That name says nothing about its role, so the redirect logic takes longer to read than it should. The wanted outcome is clearer naming, with behaviour exactly unchanged.

Right now `RegisterUser_CreatedUser` sets the auth cookie for `RegisterUser.UserName` without making it persistent. It then reads `ContinueDestinationPageUrl` into a local called `text`. If that value is null or empty, or is not a well-formed relative URI, it falls back to "~/". Finally it passes the result to `Response.Redirect`. The logic is fine. Only the name hides the fact that this is the page the user continues to after signing up.

I am only renaming the local to `continueUrl`. I am not pulling the check out into a helper or touching the condition, because the aim is readability with zero behavioural risk. The variable is local, so nothing outside this method depends on the name. A test, if any, should still confirm three things: an empty destination redirects to "~/", an absolute URL redirects to "~/", and a valid relative URL passes through unchanged.